The pressure cutout settings (the low and high trips held in parameters 55/56 and 64/65) are shown on the alarms screen and the configuration screen through the formatter built for live pressure readings. That is probably the wrong treatment for whole-number psig settings. Cutouts should show as whole psig in imperial units, and as absolute pressure in kPa when the metric option is on, the same on both screens.

Today both frmAlarms and frmConfiguration pass the raw EEPROM cutout values to GraphPressure. At least one path of that function ends in FormatNumber(p, 1), and it is probably written for measured pressures. But cutouts are stored as whole psig, and the configuration screen's comment says they should appear in kPa absolute when metric. Changing GraphPressure itself would also change every live reading that uses it, so I will add a separate GraphPressureParameter in GraphCommon that takes an Integer psig. When CheckBitParameter(6, 9) is set, it adds 14.7 to get absolute pressure, multiplies by 6.89475729 and formats with "####". Otherwise it returns the plain integer. I am not doing the conversion at each call site, because that would copy the same logic into two forms.

Every cutout assignment switches over: the WC_Series branch, the heating/cooling branch picked by obj(84), and the four configuration labels. The units labels still come from GraphPressureUnits, and I should check that they say absolute kPa in metric. One edge case: "####" prints nothing for values that round to zero. That only happens near −14.7 psig, but it is worth a look. A test should pin down both modes, for example 0 psig giving about 101 in metric and "0" in imperial, and should check that both screens agree.